When a staff member has a recurring (cyclic) schedule deviation on a day, the roster shows the placeholder text "TODO: HasDevRepOnDay" instead of real hours. That text also ends up in the CSV export. The cell should show the deviation's start and end times so planners see actual working hours.

In the day-line logic of frmDienstplanV2, absence summaries and turnus entries already produce readable text. The HasDevRep branch only assigns a fixed placeholder string. I will replace it with a loop over member.RepDeviations. For every deviation where IsOnDate(CurrentDay) holds, I append its start and end for that day as "HH:mm - HH:mm". I follow the pattern of the turnus branch rather than adding a helper. If several deviations fall on the same day, each gets its own line, separated by Environment.NewLine. No line break goes before the first one.

A test should create a cyclic deviation in sz_deviation_rep, with its meta and lines rows: every seven days from a Saturday, 10:00–14:00. It then loads the week, exports the CSV, and asserts that the member's row shows "10:00 - 14:00" in that day's column. The fixture must also delete sz_deviation_rep rows for the test user.